When I import child orders with the client-account column instead of a single account box, and pick "Melhor contra oferta" as the price type, the rows should go out priced at best counter-offer, just like imports that use the account box. Today that path appears to ignore the chosen price type and send them at market. The account from each row must still be kept. Please fix this and cover the case with a test.

The import window has two ways to supply the account. The user can type one account for the whole basket, or tick chkClientAccount so that each pasted row carries its own account, like the trailing "12345" in "PETR4\tC\t300\t12345". The existing tests in this class drive FrmImport through the main menu, PasteDataIntoGrid and btnExecute. They then look for the new order in DirOrdDataManager.ChildValroVanSync. I suspect the per-row-account branch builds its broker order without consulting CurrentPriceType. That would leave Price null and the order going out at market. The fix still needs a look at where the import builds orders for that branch, so it uses the same price-type handling as the single-account path. I don't want to special-case BestCounterOffer on its own.

The test should follow the same path a user takes. It logs in, opens the import through tmiImportOrders, and sets ChildOrder and the account checkbox. It sets BestCounterOffer, pastes one row, and executes, accepting the message boxes with OK. Paste should raise no message. To pick out the right order, I take a snapshot of ChildValroVanSync.Data first. Then I wait for a new entry with a "bskt." ClOrdID, symbol PETR4 and quantity 300. The test pins down two things: BrokerOrder.Price is not null, and BrokerOrder.Account is "12345", so fixing the price doesn't drop the per-row account. The window closes in a finally block.